When the parameters are saved to XML, the destination codes for the bst_* parameters (E, K, R, O) come out as empty elements, so the element name is kept but the value is lost. The engine follows these codes to route its work, so they must survive a save. This must hold both for a value just picked in the destination chooser and for one that was loaded from gegevens.xml and saved again.

Right now, in the branch for values that don't parse, text is written only for "typ_opp" and for names containing "num". Every other parameter is written as an empty element. The bst_* codes are letters, so they land in that empty fallback and the code disappears on save. I'm adding a branch for names starting with "bst_". The catch is where the value sits. The destination chooser fills parameter.String, but reading gegevens.xml probably puts the stored code in parameter.Double. So I write String when it isn't null or empty, and Double otherwise.

I could just add bst_ to the existing typ_opp/num condition. That would write an empty String for values that came from the file, so it only fixes half the problem. A test should save a bst_ parameter set through the chooser and one loaded from gegevens.xml, and check that both elements keep their letter. It should also confirm that typ_opp, the num parameters and other names still behave as before.